The scene background plane has no collider, so a tap or drop that lands on empty background hits nothing and is lost. The background should take taps and drops that meet no other object, without getting in front of any object. Tests also need to build the same plane as the real scenes do, rather than each keeping its own copy.

Today Plane creates a GameObject tagged "plane" with a SpriteRenderer holding a 20 by 15 sprite for the scene, and nothing else. It is private and returns nothing. Input that lands where no object is finds no collider, so a tap on empty background, or an item dropped there, goes unhandled. Since the plane already covers the scene, I give it a BoxCollider2D matching the sprite's size. I set its sortingOrder to -1 so it draws below everything. Whether hit resolution really picks the objects above it still needs a check in the input code.

I also make Plane public and have it return the transform. The scene tests, minigame tests, control tests and HUD tests each build their own plane by hand, and those copies would lack the collider. Now they call Scenes.Plane. A test should pin down that a tap on bare background reaches the plane while a tap on an object still goes to that object.